Unit handling in the shared Units tools is missing a few things callers need. The Counts unit has no display string, so asking for its text throws instead of returning a label. Converting a plain double pressure always needs an explicit generic type argument. Getting a unit's text is awkward from call sites. The aim is to make these common unit operations work and read naturally.

Right now UnitToString just indexes mUnits, and the comment there says a missing unit throws KeyNotFoundException. Unit.Counts has no entry in that table, so any presenter or report that shows a counts-based parameter fails at display time. The fix is to add a mapping for Counts to a UnitsResources.Counts string, which probably still needs adding to the resource file. Making UnitToString an extension method on Unit lets callers write unit.UnitToString(). Existing calls of the form Tools.UnitToString(x) still compile, so nothing has to be rewritten. One caller passes Unit.Temperature for an axis title and unit. That call should use Unit.DegreeCelsius, which is presumably the entry that actually has a display string.

For pressure, the existing ConvertPressure<T> goes through Convert.ChangeType. Most callers work in double, so I'll add a non-generic double overload that forwards to ConvertPressure<double>. That is simpler than changing the generic signature. The overload has the same name, so I need to check that overload resolution still binds existing explicit-generic calls the same way. Tests should check three things: Counts returns a non-empty string, every Unit value has an entry in mUnits, and the double overload gives the same result as the generic form for a known PSI to kPa conversion.